The task panel's star-count progress is wrong. It checks whether a level is completed by comparing against the loop offset rather than the real level number. It also counts a level only when its stars exactly equal the required amount, so levels with more stars are ignored. Progress should count every completed level in the task's range that has at least the required stars.

In UITaskContent, the loop over TempStarCount tests `completedLevel > i`, which compares against the offset i. The level actually read is levelInfo[T_start - 1 + i]. For any task whose range does not start at level 1, this probably reads levels the player has not completed, or counts the wrong ones. The star test is `LevelStar == T_stars`, so a level with extra stars drops out of CountStars. That makes no sense for a "reach N stars" goal. I'll compare completedLevel against T_start - 1 + i, which keeps the same 1-based-to-index mapping used for the levelInfo lookup. I'll also change the equality to `>=`.

TaskConfiguration is being aligned at the same time. Its levelInfo indexing becomes T_start - 1 + j, and it clamps each level's stars to T_stars. That lets the existing totalLevelStars equality hold when levels have extra stars, so the panel and completion logic agree. A test should cover a task starting past level 1, the boundary where completedLevel equals the absolute level number, and a level with more than T_stars stars being counted.